In the analysis service, the result overlays (the circle and line text markers, the diagonal line regions, the summed line region and the bounding rectangle) are added to the view model's drawing list while their Halcon objects live inside using blocks. When those blocks end, the objects are disposed, so the display later receives dead Halcon handles. The overlays then fail to draw or throw when rendered. Every item in the drawing list should stay valid and displayable after the analysis step finishes.

Right now each HalconDrawingData entry added to viewmodeldrawingitems.DrawingItems takes the region or text object directly: resText, yLineDiagonal, xLineDiagonal, lineSum and rectangle. These variables are scoped by nested using blocks, and the existing comment already admits that the drawing list ends up holding objects that are disposed once those blocks end. The list therefore holds references whose native Halcon handles are released before the view gets to draw them. Both fill and margin modes are affected, because the rectangle entry has the same pattern.

I could drop the using blocks, but that would leak every intermediate object in the computation, and many of those intermediates are never drawn. I could also move the drawing calls outside the blocks, but the objects would still be gone by then. The cleaner fix is to hand the drawing list its own copy through Clone() at each point where an entry is added. The using blocks keep disposing the working objects, and the list owns independent objects that outlive the method. The misleading comment also needs updating so it says the line regions are added as copies.

The copies now live as long as the drawing list does. Whoever clears or replaces DrawingItems probably needs to dispose the HalconObject of each entry, and that code still needs a look. Cloning costs a small amount of memory per overlay, which is fine for a handful of regions. A test should run the analysis, let the method return, and then check that every HalconObject in DrawingItems is still initialized and can be queried, for example by area or text content, in both the circle and line branches.